Removing a group from the project tree fails when the group's document has a short name like "Main" instead of the usual "group_N" form. Reading the group ID from the node text breaks on short names. Removal should work for any document name, and a test should cover it.

GetGroupID takes the text after the first "/", trims it, and calls Substring("group_".Length, 1) on it. That assumes every name is at least seven characters long and starts with "group_". A document renamed to "Main" leaves a string of only four characters, so Substring throws and the remove action in the explorer fails. I'll make it return an empty string whenever the trimmed text is six characters or fewer. That keeps the existing one-character read for normal group names. I'll also extend the doc comment to describe the short-name case. I still need to check how callers of GetGroupID treat an empty ID, since removal presumably matches or deletes by that value.

In the removal test, I'll stop removing "group_4" by its default name. Instead I'll rename that document in Main.MainProject.Container to "Main" and call Explorer.UpdateProjectTree so the node text changes. Then I'll remove "Main" through the same Yes-dialog path. The existing final assertion still has to hold: only group_0, group_2 and group_3 remain. That confirms the short-named group was really removed and the others were untouched.